Clap sounds are meant to step through a sequence of clips and then go back to the first clip once clapping pauses. Right now the sequence never resets after the first repeated clap, and any background fade that is running gets cut off. Clapping should restart from the first clip about a second after the last clap ends, and the background audio should not be disturbed.

When a clap comes in while a clip is already playing, the handler moves Sound_ClipIndex forward, wrapping to 0, and plays the next clip. It then calls StopCoroutine(ieCountShot) followed by StopAllCoroutines(). That stops the pending reset timer, but nothing new is started in its place. ieCountShot still holds the old, now-dead handle, so only Reset brings the index back to the first clip. StopAllCoroutines also ends every other coroutine on this MonoBehaviour, which probably includes a background fade that happens to be running.

The fix is to stop only the old watcher and start a fresh IEPlaySerilizeAudio(clipAS), saving its handle in ieCountShot. Each clap then restarts the countdown, and the reset runs about a second after the last clip finishes. I drop StopAllCoroutines completely rather than restarting anything it killed. I still need to confirm that IEPlaySerilizeAudio waits for clipAS to finish and then resets the index. I also need to check that ieCountShot is never null at this point, since StopCoroutine(null) logs an error. A test should check that rapid claps step through the clips and that the index returns to 0 after a pause, with the background fade still running.